The ribbon's strategy group gives traders no direct way to stop their running strategies. They can open the Strategy Workspace or hit the global Stop All panic button, and nothing sits in between. Traders want a separate "Stop Strategy" action in that group, enabled only when the session is fully connected.

The strategy group in the ribbon XML holds Currency Pricing, a separator, the large Strategy Workspace button, another separator, and the large Stop All button. Stop All is wired to OnGlobalPanicClick. Every one of these buttons uses IsFullConnected for getEnabled. To stop strategies without opening the workspace, a trader has to use the panic button, which probably does more than halt strategies.

I'll add a normal-size button, btnStopStrategy, labelled "Stop Strategy" with the CancelRequest image. It goes right after btnStrategy and before the separator that sets off the global panic button, so it reads as a strategy action and stays apart from panic. It uses the same IsFullConnected callback. Its onAction is OnStopAllClick, a callback that still needs a look: it must exist on the ribbon class, otherwise the ribbon will fail to bind it, and it must stop strategies only. Tests should press btnStopStrategy after creating an instance and check that the instance's status changes to stopped.